When a worker is sitting in a power-up stand, pointing at the stand shows no hover marker, even though clicking it still does something. Players get no sign that the stand can be clicked. The marker should appear whenever the stand's click is taken, occupied or not.

Once a worker occupies a PowerUpStand, the stand's frame switches to 1. The hover logic then probably treats it like a busy object and leaves the indicator hidden, while the click handler still accepts a click on it. The rule for showing the marker should match the rule for taking the click. I would rather fix the occupied case in the hover check than special-case the click, because the click behaviour is right and only the feedback is missing. Where exactly the occupied state suppresses the marker still needs a look.

The test needs a level with fields, a home called "Van", a ToolStand, and a PowerUpStand whose m_ConnectedStand points at that stand. The power-up also needs a "pulse" child with a ParticleSystem, which it probably expects. I click the power-up and wait until Frame("PowerUp") is 1 so the worker is seated. I hover "Van" first so the marker state changes, then hover the power-up again. The test then asserts that the indicator's renderer is enabled and that no errors are logged.